After benchmarking all reports, the app shows "Saving ..." and never clears it when any report has failed. The wait treats a failed report as still pending, even though failure is a final outcome. The wait should end once every report has finished, whether it passed or failed, so the busy indicator clears and the user can continue.

Once BenchmarkSelectedModels finishes, the code sets the busy indicator to "Saving ..." and counts reports in _collection whose final_status is EStatus.Normal or EStatus.Fail. It then polls every 5000 ms on a worker thread through Task.Run until that count reaches zero. Fail is a terminal status, so a failed report never leaves it. A single failure keeps the count above zero forever, and the loop never exits. The indicator stays up and bm_timer.Stop is never reached. The root cause is simply that the predicate lumps Fail in with the pending state.

The fix is to count only EStatus.Normal, in both the initial count and the count inside the loop, so the two stay consistent. I'll also update the comment above the loop to say that Failed counts as final. The loop still never ends if a report stays Normal. I'm not adding a timeout here, because that is a separate question. A test should pin down that a collection with some Fail reports and no Normal ones finishes the wait. It should also check that Normal reports still hold the wait until they change status.